The Alliance 1v1 UI code has redundant casts that make simple expressions hard to read, such as a double cast on the boss uid lookup in the mid-monster report popup. It should be tidied up without changing what any screen shows or which boss entry is found.

In the mid-monster report popup, the boss lookup casts the defender uid to int and then explicitly back to long before passing it to DB_AllianceBoss.Get. The comment above it already says the uid is cut to int and then widened back to long. So the explicit (long) adds nothing: the int converts to long implicitly. I keep only the (int) cast. That leaves the argument value exactly as it is today, including for uids beyond the int range. Whether that truncation is right is a separate question, and this cleanup should not quietly change it. I still need to confirm that Get has no int overload, because one would change which method gets called.

The same tidy-up applies across the related Alliance 1v1 files. Where one operand of a division is already float, the cast on the other operand is redundant. The duration assignment can rely on implicit conversion. The Hashtable string keys need no object cast. A test should check that the boss icon background for a given uid, the progress bars and the damage labels all come out the same as before.